Several members in the circuit and graphic-properties code have opaque names such as _f2fb4_ and _f360d_. Call sites, and comments that refer to these names, say nothing about what they do. I want readable names that state each method's purpose, with behaviour unchanged, so the placement and move code is easier to maintain.

In this file, circ._f2fb4_() is called after a text is added to circ.Components, and again after an insert component's text is attached. The nearby comment explains the order by naming _f2fb4_, so it explains nothing. Likewise, GraphProps._f360d_() and text.GraphProps._f360d_() run before _f3616_ and _f3611_ are overwritten. From how they are used, the first probably resets every component's stored position and the second saves the graphic state before a move. I am renaming them ResetAllCompPositions and SaveStateBeforeMove and updating the comment to match. Other opaque members such as _f3616_ and _f39a6_ stay as they are for now.

This is purely a rename. Call order and arguments must not change. Every caller in other files needs the same update, including MainFrame's distribute-pages path and the FluidDrawV6 branch. Those files also pick up related renames such as AnyConnections, FindConnectorByIdent and GetSlot. A clean build is the main check that nothing was missed. An existing text-placement test should produce the same positions as before.